The using-aliases in the controllers are confusing. In this file, `ITimekeep` stands for the `iTimeKeep.Client` namespace, but its leading capital I makes it look like an interface. `ITimeKeepItkCodeModel` is long and hard to read. The same `ITimekeep` and `ITimekeepService` aliases also appear in the application controller, so every field, constructor parameter and `Factory.Resolve` call carries this noise. I want short aliases that say which namespace they point at and don't look like interfaces. The goal is to make the controller code easier to read and review. Behaviour must stay exactly as it is.

The file sets up two aliases. `ITimekeep` points at `iTimeKeep.Client`, and `ITimeKeepItkCodeModel` points at `iTK_UniversalCore.Code`. `PendingServerTimecardOperationController` uses the first alias for its `ITimeCardManager` and `IRefreshTimeCardManager` fields, for its constructor parameters, and for the generic arguments to `iTimeKeep.Client.Factory.Resolve`. `ServiceResponseErrorDebugInfo` is typed through the second alias. Nothing is wrong at runtime. The trouble is reading it: `ITimekeep.ViewModels.ITimeCardManager` reads like a member of an interface, and the code-model alias is long for what it names.

I'll rename `ITimekeep` to `Client` and `ITimeKeepItkCodeModel` to `ItkCode`, then update every use in this file. In the application controller, `ITimekeep` becomes `Client` and `ITimekeepService` becomes `ClientServices`, so the two files agree. I could drop the aliases and write fully qualified names, but that makes the lines longer, which works against the goal. I could also rely on the plain `using iTimeKeep.Client;` that the application controller already has. That risks ambiguity, because `ViewModels` and other nested names could clash with imports such as `iTK_UniversalCore.Code`. So I keep aliases and just name them better.

There are edge cases. An alias named `Client` could collide with a type or namespace called `Client` in a namespace this file imports. C# lets the alias take precedence over a type of that name from an imported namespace, so such a clash does not change what `Client` names. The `Factory.Resolve` calls keep their `iTimeKeep.Client.Factory` prefix, so they don't depend on the alias for anything except the generic argument. Every old alias name has to go from both files. Any other file that uses the old alias names probably needs the same treatment for consistency, which is worth a search. Aliases are per file, though, so leftovers elsewhere still compile.

Since this is a pure rename, the type references in the constructors, fields and properties must resolve to the same types as before. A successful build, together with the existing controller tests passing with injected fakes, confirms that. No new test is needed. The thing to check is that the default-resolution path in the constructor still returns the same managers.